This fragment's code no longer compiles. It refers to the Java object wrapper by its bare name, and that name no longer resolves because the wrapper is now reached through Utilities. Both places where the fragment stores its FragmentViewTag on the view need to build again. Views must keep carrying their tag so later lookups work.

The fragment wraps a FragmentViewTag built from node and tagName and assigns it to this.fragmentView.Tag in two places. One is the initial view setup, which returns fragmentView. The other is a later refresh path that sets nodeGeoTag and then calls activity.RunOnUiThread. Both use the unqualified JavaLangObjectWrapper<FragmentViewTag>. That only worked while the wrapper was visible directly in the Core namespace. Now it probably lives inside Utilities, so those references fail to resolve.

I could add an alias or a using directive to this file. But the sibling fragments are being switched to the explicit Utilities. prefix, alongside calls like Utilities.Security.GenerateMD5. So I'll qualify both sites here the same way and keep the construction otherwise untouched. Every writer and every reader that casts Tag back must name the same type, or the cast fails at runtime. Any remaining casts elsewhere still need a look. The check is a clean build, plus confirming that a consumer casting the view's Tag to Utilities.JavaLangObjectWrapper<FragmentViewTag> gets the original node and tagName back through Value.